The lookup code that answers questions about registered exchange servers and storage groups is hard to read. Two of its methods give the storage-group list for an exchange the vague name `Value`, while the listing code names the same kind of list `sgList`. Several places also call `.ToString()` on a value that has already been cast to `String`, or cast an entry to `String` only to pass it to `String.Format`. I want this cleaned up so names are consistent and the redundant conversions are gone. Behaviour and console output must not change. The same tidy-up is happening in neighbouring files.

Today `m_PropertyList` maps an upper-cased exchange name to an `ArrayList` of storage-group names. The check for "_" and the check for a specific storage group both load that list into a local called `Value`, which says nothing about what it holds. The listing code further down already calls the same thing `sgList`. I'll rename the two locals to `sgList` so every place reads alike. It's a purely local rename, so nothing outside these methods needs to change.

The "_" comparisons do `((String)x).ToString().CompareTo("_")`. Calling `ToString()` on a string just returns the same string, so dropping it keeps the result exactly the same. A null entry would already throw at the `ToString()` call and will now throw at `CompareTo` instead. The behaviour is effectively the same, so I'm not adding a null check I haven't been asked for. The case-insensitive storage-group match keeps its `ToUpper()` on both sides. I considered folding it into a `String.Compare` with an ignore-case option, but that could change culture-sensitive results, so I'm leaving it as is.

When a non-"_" entry is printed, the code casts it to `String` before handing it to `String.Format`. `Format` takes objects and calls `ToString()` on them anyway, so passing `sgList[i]` directly gives the same `{1}` text. One small difference: a non-string entry used to throw `InvalidCastException` here, and now it would print. The earlier "_" check in the same loop still casts, though, so such an entry would probably throw there first anyway.

For testing, the useful checks are:
- the "_" lookup and the named storage-group lookup return the same true/false as before, including mixed-case input;
- the listing output for both the all-exchanges path and the single-exchange path matches the old text exactly, including the label shown for whole-server "_" entries and the `iNumOfEntries` count.